When items lack an active, approved co-product formula, the check that blocks combining work works out the missing item IDs twice: once to decide whether to fail and again to list them. The set difference should be computed once and reused, so the message stays consistent and no work is wasted.

The check queries BOMVERSION for active, approved formulas, then calls itemIds.Except(resultCheckFormula.Select(s => s.ITEMID)) inside the if condition. It builds the same lazy Except query again in the foreach that appends each missing item to the StringBuilder. Each pass enumerates itemIds and the query result again. If either source is lazy or costly to enumerate, this repeats the work, and it could even give different results between the check and the listing.

I'll materialize the difference once into missingItemIds with ToList(), test it with Any(), and loop over that same list. Keeping the Except call but caching its result keeps behaviour the same. Except still removes duplicates and keeps first-seen order, and the Thai header lines stay unchanged. A test should check that when some items have no formula, the message lists exactly those IDs, each once, and that nothing is reported when all of them are found.